The SetUp window crashes on ordinary input mistakes. If a user clicks the language button without picking anything in the language combo box, the handler throws on a null selection. If the seconds box holds text that is not a number, every button that reads it throws a FormatException. At that point the temp folder has already been created, but no language switching has started. Neither case should bring the tool down. An empty selection should leave the current language alone. An unparseable interval should quietly stop that click before any work begins.

Right now Button_Click reads cmbxLang.SelectedItem and calls ToString on it without checking. With no selection, SelectedItem is null, so the call throws a NullReferenceException. The comment above it even says a selection is needed. The other handlers that work through the language list all follow the same pattern. Each one creates tmpPath if it is missing, then runs float.Parse(textTimeSpan.Text) and multiplies by 1000 to turn seconds into milliseconds, and only after that takes the ItemsSource list and starts enumerating it on the pool thread. When the text is not a number, float.Parse throws straight out of the click handler.

For the combo box, the fix is an early return when SelectedItem is null. That keeps CurrentLanguageName as it is, which is the sensible result when the user chose nothing. For the interval, I could wrap the parse in try/catch, but a bad number is an expected input and not an exceptional one. float.TryParse with an out variable states that directly. I then scale the parsed value by 1000 in a separate step. TryParse uses the current culture just as Parse does, so "1" still gives 1000 and "0.5" still gives 500 wherever Parse would have accepted them. I'm not adding a message box or any validation UI. The handler simply returns, the same way the null case does.

The folder creation stays before the check, so an invalid entry still leaves tmpPath created. That is harmless, and the comment already describes it, so I'm only rewording it to say the click ends instead of throwing. The same parse appears in five handlers, and all five get the identical guard so none of them is left throwing. Empty text and whitespace are both caught by TryParse failing. Negative or zero values still parse and pass through as before. Whether later code copes with them probably needs a separate look.

Tests should check three things. Button_Click with no selection must not throw and must leave the language unchanged. Each timed handler given "abc" or an empty string must return without throwing and without starting the background enumeration. Valid inputs like "1" must still produce 1000.